Invoices read through the ordinary invoice import, which is a purchase flow, currently get the sales VAT kind (BtwSoort 2). As a result they are matched to sales VAT codes rather than purchase ones. Invoices from this import should be handled as purchases, like the FTP and Excel purchase imports.

Right now BtwSoort is set to 1 only when the process is PurchaseFTP or Excel_Inkoop. Every other ImportProcessType, ImportInvoice included, falls through to sales. ImportInvoice is the process used when a supplier PDF is opened, so those invoices look up VAT codes of the sales kind. A purchase invoice at 21% or 9% should resolve to the purchase code for that rate. The simplest fix is to add ImportInvoice to the same non-short-circuit '|' condition. I am not flipping the default, because the existing comment says any process type added later is meant to count as sales, and I keep that. ImportSalesInvoice must stay on sales. I also update the comment so it no longer speaks of "both" comparisons.

The tests should pin down the VAT codes. Under ImportInvoice, a PDF with 21% and 9% rows should give purchase codes 1 and 2 against the test King data. A sales credit note read under ImportSalesInvoice should still find its debtor.